The public static property Diagnostics.LicenseToOntain has a misspelled name. It holds the licenses chosen for obtaining, and it should be called LicenseToObtain. The typo leaks into every caller and makes the API confusing to read and search. Every reference across the forms needs to use the corrected name.

This form's diagnostics routine assigns Diagnostics.LicenseToOntain from ProductList.GetLicenses(ProductList.GetComponents(...Products)). It then passes that same property to Diagnostics.GetComponentInformation when it builds the "Product registration" section. The property's backing field is already spelled _licenseToObtain, so only the public name is wrong. I'm renaming the property itself and not adding a correctly spelled alias. Keeping both names would leave the typo in place and give two names for one static value. Because the property is static and public, every reference has to move in the same step, or the build breaks.

The property is declared in Neurotec.LicenseCommon, and it probably exists in more than one declaration. The other diagnostics form uses it the same way. I'll search the whole solution for "LicenseToOntain" so no caller is missed. Behavior doesn't change: the list is still set before the registration section reads it. A successful build is the main check. A test could confirm that the registration section still receives the assigned license list.